The REST API remote clients take shared model types from the old PribeDex.Impact.Design.Api.Models.OtherModels namespace. Those types are moving to the common mobile library. The remotes need to point at the new location so they keep compiling and every client uses one shared definition.

This remote file currently imports PribeDex.Impact.Design.Api.Models.OtherModels to get shared model types. Those types are relocating to PribeDex.Impact.Common.Standard.ImpactApi.Mobile. To follow them, I replace that import with the new namespace. The sub-namespaces stay as they are: OtherModels.Export.Project, OtherModels.Phases, the Production enums and ViewModels all keep pointing where they did, because only the parent OtherModels types move. The same swap is needed across the other Remotes files.

There are edge cases to handle. In one file, OtherModels stays imported for other types, so a Version alias is needed to resolve which Version is meant. Some files also pick up PribeDex.Impact.Design.Api.ExtensionMethods for helpers. This file probably needs neither, but I still need to check that no remaining OtherModels type is used here. A clean build of the RestAPI project is the real test, so there should be no ambiguous or missing type errors. Round-trip serialization checks for the moved models would also be worth having.